The simulator does not run. When the model timer fires, the reactor engine is never stepped and no screen is refreshed: the control board, the alarms, the open system windows and the trend displays all stay frozen. We want every tick to advance the plant by its time step and read the fast values. Once per simulated second, the slow values should be recomputed and everything visible redrawn, and all of it should stay paused while a file is being loaded. The program must also start and draw correctly under Mono as well as on Windows.

As things stand, nothing in model_timer appears to handle Timer1.Tick. The form sets itself on top and unloads the DLL when it closes, but it never calls REACTRX, GET_FAST_PARMS or CALC_SLOW_PARMS, and never calls any of the DISP_ routines. Those routines, the per-window loaded flags, the timsho counter, yitim, maxiterates and pause_model_timer all look like they already exist for this loop, so the fix is to write the handler that drives them.

I'll use one handler with a counter rather than a second, slower timer. Each tick first checks pause_model_timer and returns at once if GETFILE holds it, so timsho does not move while a file loads. Otherwise it increments timsho, steps the engine with REACTRX(yitim) and calls GET_FAST_PARMS. If timsho is still below maxiterates it stops there. When the count is reached, it runs CALC_SLOW_PARMS, the background labels, the main control panel and the alarms. Then each DISP_ routine runs only if its window's loaded flag is set, and finally timsho is reset to 0. A single counter keeps the fast and slow work in lockstep and rules out drift between two timers.

Trends need care. I start trendWorker only when trendsv_loaded is set and the worker is not busy, because calling RunWorkerAsync on a busy worker throws. The two SDISPLAY instances, MainForm.STrends and CBStatic.STrends, are each refreshed with InitTrends(0) only when they are non-null and visible, since STrends is now created in MainForm_Load instead of at field declaration. Building the array reads MainForm.CBStatic.STrends, so CBStatic must already exist before the first slow tick. That still needs a look against when Timer1 is enabled.

MainForm needs matching changes. STrends must be built in Load, because SDISPLAY takes MainForm as its owner. The Resize guard should test IsHandleCreated instead of Created. After Show, Load should call MainForm_Resize itself if CBStatic is still Nothing, because Mono only resizes a window once it is on screen. Tests should check four things. N ticks with maxiterates N produce exactly one slow refresh and reset the counter. A paused tick changes nothing. A busy worker is not restarted. A hidden or missing trends display is skipped.